PlantPort and PlantMotionParameters, along with other hand-written record-like classes across the codebase, are not recognised as F# record types by F# code or by reflection-based tooling. Their fields, pattern matching and structural printing don't behave like real records. They should present themselves to F# consumers as records.

PlantPort and PlantMotionParameters in Melronor.Ir are sealed C# classes. They implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so in equality and ordering they already act like F# records. What they lack is the metadata that F# reflection (FSharpType.IsRecord, FSharpValue.GetRecordFields) and printing look for. F#-side code therefore treats them as opaque classes. The simplest fix that matches the records' semantics is to mark each class with CompilationMapping(SourceConstructFlags.RecordType). Wrapping the classes in F#-defined records would mean a second type and conversions everywhere, which is worse.

The same attribute has to go on the other record-like classes in the Host, Aas, Core, Ir, Runtime, Export, PlcReverse and Codegen namespaces so they are treated consistently. F# reflection probably also reads per-property CompilationMapping(Field, index) attributes to find field order, so I still need to check whether the properties carry those. A test should assert that FSharpType.IsRecord is true for PlantPort and PlantMotionParameters, and that their fields come back in declaration order.